Several methods in CardFiltersData store a StringBuilder's result in a local variable and then return that variable on the next line. The same pattern shows up in other classes. Clean this up so each method returns the value directly, making the code shorter and more consistent, with no change in behaviour.

Two methods in CardFiltersData end the same way. The query builder assigns finalStringBuilder.ToString() to queryResult and returns it. The text-search helper assigns textSearchQueryBuilder.ToString() to textSearchQuery and returns it. Neither local is read anywhere else, so each one only adds a line and a name. Returning the ToString() call directly gives the same string. The builder has already been filled by then: the Append calls, including the escaped search text from EscapeLikeValue and the substitution language from LocalizationManager, all run before the return.

I'm treating this as the same cleanup being done in the other classes: the command definition generator, CardDrag, AvatarBaseController and the async ConfigManager getters. I'm not adding a helper or restructuring the builders. Nothing observable changes, so no new tests are needed. The existing filter and search tests, if there are any, should still produce identical query strings, and that is what they should confirm.